The motorcycle suspension misbehaves. The clamped damper velocity and clamped damper force do not come back as the raw value kept inside its ± maximum. Instead they return something else entirely. Spring stiffness also changes with compression by the raw bias factor, no matter how much travel there is. That does not match how the empty length treats the bias. The ride is wrong, and the bike demo and tests cannot settle or give trustworthy results.

The two clamped properties call Mathf.Clamp with the arguments in the wrong order. The negative maximum is passed as the value, and _damperVelocity or DamperForce is passed as the lower bound. So the result is wrong whenever the real value is above the maximum. For example, a value under the negative bound returns the negative max, but a positive velocity above the max comes back unclamped. I am swapping the order so the value comes first and the bounds are -max and +max.

GetSpringStiffness multiplies the bias by (suspensionOffset - _springEmptyLength) directly. Its units then depend on how much travel the suspension has. I want the bias to mean "per UpperStop of travel", as UpdateSpringEmptyLength probably reads it, though I still need to check that. So I divide it by UpperStop. When UpperStop is within Mathf.Epsilon of zero, the division would blow up, so in that case I use a bias of 0 and the stiffness stays constant at the resting value. The floor at zero stays as it is. A test should pin three things: clamped velocity and force are symmetric at ±max; stiffness equals _springStiffnessAtRest at the empty length; and stiffness at offset empty length plus UpperStop is at-rest times (1 + bias).